Across the UX code, every call to the recruitment and ESS business-layer factories wraps the result in an explicit cast to the interface being assigned. The casts are noise, hide the factories' real return types, and make a wrong factory call fail only at runtime. Callers should drop them.

Right now, in this file's action-detail lookup and in FetchRequest, the result of RecruitmentBLFactory.GetRequest() is cast to IBLRequest before it is assigned to a variable of that same type. Other pages do the same with GetContract, GetCandidate, GetThirdPartyCandidate and EssBLFactory.GetAnnouncement. The cast adds nothing unless the factory returns something looser, like object. If it does, a wrong pairing compiles and then throws InvalidCastException at runtime. I am taking the factories as returning their specific interfaces, probably after a matching change on the factory side, which I still need to confirm. With that in place, the bare assignment type-checks at compile time.

I am not switching to var. Keeping the declared interface type keeps the calling pages readable and identical in meaning. The calls to GetDetailByID, GetCurrentPublished and the rest stay as they are, and so do the DataSet casts on GetMaster(), since the envelope's master is still untyped. Every call site across the UX pages will be updated together. A clean build is the real test: each page should compile and should still load request details the same as before.